After a level restart, the sliding hazards come back out of step. A hazard that should be on its way down is placed as if it were on its way up, and the reverse. If the player has no horizontal speed at that moment, the estimate divides by zero and the hazard ends up in a garbage position. A hazard that has been destroyed also stays hooked to the level's restart and load events. Hazards should resume in the same phase a fresh run would have, and destroyed ones should stop reacting to level events.

`Rewind` estimates a travel distance `t` from the player's horizontal gap to the hazard, divided by `rigidbody2DComp.velocity.x` and scaled by `movementSpeed`. It then takes `k` as `t / slideEndPoint` and uses its parity to pick the pass. The comment says even `k` is a downward pass, yet the even branch computes `startY - slideEndPoint + t % slideEndPoint`, which is the upward formula. The two formulas are simply swapped between the branches. I am swapping them back and keeping `forwardMotion` as it is, so even `k` gives `startY - t % slideEndPoint` with `forwardMotion` true. The example in the comment is also wrong: with `slideEndPoint` 4 and `t` 9, `k` is 2 and `t % 4` is 1, so `newY` should be `startY - 1`.

For the zero-velocity case, I return early rather than inventing a fallback phase. Whether `Rewind` actually gets called again on a later frame still needs a check. The handlers for `LevelManager.Restart` and `OnLoaded` are static events, probably subscribed in `Start`. Without unsubscribing on destroy, a dead hazard's handler keeps firing and touches a destroyed transform. The beat-driven scripts elsewhere are moving their unsubscription from disable to destroy, and I follow that so a disable/enable cycle keeps the hooks. A test should pin `newY` and `forwardMotion` for both parities, including the 4/9 example, and should check that zero velocity leaves the hazard untouched.